Field descriptions in the data dictionary text are read wrongly when the comment itself contains a closing parenthesis or an exclamation mark. A line such as a field followed by "! Amount (in euros)" loses its description entirely, and a comment with a second "!" has part of its text left in the field definition. Comments should start at the first "!" that is not inside a quoted argument or inside parentheses. Separately, a line that yields no field should end the container only when it really is END.

Today ProcessFieldDescription takes the last '!' on the line with LastIndexOf and accepts it only if no ')' comes after it. That rule protects a '!' inside a quoted argument, but it breaks on ordinary comments. If the description contains a ')', the last ')' lies after the '!', so the whole comment is dropped and stays in the line being parsed. If the description contains its own '!', the split happens at the later one, and the earlier part of the comment leaks into the field text. The real rule is "first '!' that is outside quotes and outside parentheses", so I'll write a small scanner, FindCommentStart, that toggles a quote flag on each apostrophe and tracks parenthesis depth outside quotes. I don't want to tweak the LastIndexOf logic; no choice of last '!' or last ')' gets both cases right. A doubled '' inside a string toggles twice and stays balanced. An unbalanced ')' drives depth negative, and I treat depth <= 0 as outside so that a stray paren doesn't hide a comment. The rightparentheses value no longer gates the description, but I'll check whether anything further down still uses it.

In the caller, a null result from ProcessFieldDescription currently means "return true", which ends the container. Null probably also comes back for lines that aren't fields, so I'll end only when the code part before any comment, trimmed, equals END, ignoring case, and I'll use the same scanner there.

Tests should cover a comment containing parentheses, a comment containing a second '!', a '!' inside a quoted argument and inside a detail, and "END ! comment" still closing the container.